The test project exercises the RabbitMQ bus in only one way: a single test that publishes one object and waits for a service method marked with Subscribe to receive it. Nothing checks that the message is then acknowledged and handled exactly once, that a failing handler is logged and gets the message redelivered, that Subscribe methods on controllers receive the message, or how subscriber registration handles a blank or unknown assembly name. Regressions in any of these would go unnoticed. I want tests against a local broker that cover these behaviours and can run together without interfering with each other.

At present the test file holds everything itself: the Note model, INoteService, a NoteService with a TaskCompletionSource, and a Services() helper that configures RegisterRabbitMQ against localhost. The single test builds a provider, resolves IRabbitMqPublisher, calls RabbitMQRegisterSubscriber for "Core.RabbitMQBus.Tests" with suffix "Service", publishes to "tests.note" and waits up to ten seconds for the note to arrive. It checks only that the text made it through. It never looks at the broker afterwards, and no logger is wired in.

Adding more tests on top of this setup would go wrong. Each test would build its own provider and register subscribers again. The static TaskCompletionSources would be shared across tests. Stale messages could sit in the queues from earlier runs. So I am moving the shared parts out of this file. A static bus is built lazily, once, the way a program starts: it resolves the publisher first, declares and purges the test queues, then registers both the service subscribers and the controller subscribers. A recording ILoggerHelper replaces the normal logger so tests can assert on logged titles and messages. The models and handlers move to their own file. The alternative would be a fresh provider per test, but repeated registration would likely pile up consumers on the same queues, and the publisher's channel is not meant for concurrent use. I will switch off test parallelization for the assembly.

This file then keeps four tests. The first publishes to "tests.note" and checks three things: the note arrives, the queue drains to zero ready and unacked messages, and NoteService.Calls is exactly 1, which proves the message was acked and handled once. The broker updates its counts asynchronously, so that check has to poll rather than read once. The second publishes to "tests.failing", where the handler returns IsSucceed false on its first call. It expects the redelivered message to arrive and a ("订阅执行异常", "first try fails") entry in the log. The exact log title is an assumption I still need to confirm against the subscriber's failure path. The third publishes to "tests.controller" and asserts that the controller instance that received the message is the same one that RegisterSubscriberCache holds as SubscriberService.

The fourth is a plain test of the cache after the bus starts. For "tests.note" it checks that SubscriberService is a NoteService, that MethodInfo is NoteService.Received, and that MethodParameterType is Note. It also expects ArgumentNullException for an empty assembly name and DllNotFoundException for "No.Such.Assembly". Those exception types need checking against the registration code. This test touches TestBus.Provider first so the registration has already run.

One edge case worries me: an abstract BaseNoteService that implements INoteService, which scanning with the "Service" suffix might try to register. The handlers file includes one so the scan has to skip it. Publish tests go in a separate class on the same shared bus.